The selection value class is mostly ceremony. IsLeafNode and the four ISelTexts properties (DisplayText, ShortText, MediumText, LongText) are each written as a private backing field plus a Get/Set block that does nothing beyond reading and writing that field. Sibling classes in the same area have the same clutter. That makes the class longer than it needs to be and hides the few members that have real logic.

I want it tidied so that every plain property is declared concisely. Nothing visible should change: the names, types and interface implementations stay the same, and IsLeafNode still starts out True for a new instance.

Right now SelSelectionValue holds mIsLeafNode (initialised to True), mDisplayText, mShortText, mMediumText and mLongText. Each one sits behind a Property whose getter returns the field and whose setter assigns it. There is no validation, no notification and no derived value. Other members, such as AttributeKey and the text setter that writes into mAttributeTexts, do have behaviour, and they get lost among those pass-through blocks. The same pattern shows up in SelHierNodeValue, SelAttribute and SelVariable, and I am converting those in the same sweep so the style stays consistent.

I'll use VB auto-implemented properties, keeping the Implements clauses for ISelSelectionValue.IsLeafNode and ISelTexts.*. The one thing to get right is the default. mIsLeafNode was initialised to True, so the auto-property must read "As Boolean = True". Otherwise new values would silently count as non-leaf and hierarchy rendering would break. The other fields had no initialiser, so their auto-properties keep the default Nothing.

I'll leave mTechName, mInternalValue, mExternalValueNC and the attribute dictionaries alone. Their properties are read-only or do more than a plain get/set, so an auto-property doesn't fit them.

The compiler generates hidden backing fields named _IsLeafNode, _DisplayText and so on. Any code that still uses mIsLeafNode or mDisplayText, whether inside this class or via reflection or serialization by field name, would break. I still need to check the rest of the class and the project for such uses. Code that goes through the properties is unaffected.

A test should pin down the behaviour that matters. A freshly constructed SelSelectionValue must report IsLeafNode = True and all four texts as Nothing. Setting each property must round-trip, both on the concrete class and through the ISelSelectionValue and ISelTexts interfaces.